The database update script that creates the self-consumption pricing tables attaches the FK_Precios_autoconsumo_Campañas foreign key to the Precios_campañas table rather than Precios_autoconsumo. The key should be on Precios_autoconsumo, so its Fk_campaña column actually references Campañas.Codigo and the update builds the intended schema.

The update script in ZaldeVel.Services.Actualizaciones runs a batch of SQL. Right after a CREATE TABLE, it runs ALTER TABLE [dbo].[Precios_campañas] WITH CHECK ADD CONSTRAINT [FK_Precios_autoconsumo_Campañas] FOREIGN KEY([Fk_campaña]) REFERENCES [dbo].[Campañas]([Codigo]). The constraint name says it belongs to Precios_autoconsumo, but the target table is Precios_campañas. This looks like a copy-paste slip. Depending on whether Precios_campañas exists and has a Fk_campaña column, the statement either fails and aborts the update, or adds a misnamed constraint to the wrong table. Meanwhile, Precios_autoconsumo gets no link to Campañas.

The fix is to change the ALTER TABLE target to [dbo].[Precios_autoconsumo] and leave the constraint name, column and referenced key as they are. I should confirm that the table created just above defines Fk_campaña, and check how the new Precios_autoconsumo_lineas table relates to it. Databases that already ran the broken script may hold a stray constraint on Precios_campañas, so that probably needs a separate look. A test should run the update on an empty database and check that the foreign key sits on Precios_autoconsumo.